After a dependency diagram has been shown, switching the diagram view to an operation and pressing Refresh still redraws the dependency diagram, so the view no longer matches what was selected. The operation diagram has smaller faults too. The on-error node for an operation that points to another operation shows the wrong operation's details. Layout goes wrong after a computer shown as running locally. Operations that no step contains can fail while being drawn. Each refresh should draw the diagram that is currently selected, with correct node details and positions, and without errors.

The dependency path calls ResetDiagramView and then sets processDependency to true. Nothing in this class ever sets it back to false, so once a dependency diagram has been drawn, Refresh and Listview keep taking the dependency path whatever object is selected later. ResetDiagramView runs before every diagram, so that is where I clear the flag, next to the document clear. The dependency method already sets the flag to true after its reset call, so it keeps working, and it stays in force only until another diagram is drawn. I also rewrite its comment so it no longer says the flag is never reset. The other choice is to clear the flag in every non-dependency entry point, but that repeats code and is easy to miss when a new diagram type is added.

While I am in the operation diagram code I fix three more faults. In the computer-group branch that links to a "Local" node, the code returns before `first` is cleared, so the caller's flag is left unchanged. `first` is probably passed by reference, and it looks like the next node then uses the start position again instead of the next slot. I clear it before that return. In the on-error branch where the target is an Operation, the node is built from `od`, the operation being diagrammed, and `od` is also used as the link object, even though the label is `od.OnErrorObjectName`. I look up the target operation through GetOperations().Item with FrmMain.CurrentAppName and use that result for the DvOperation, the node data and the link object.

ContainedInSteps can evidently return null, because the code checks `stepNodeList != null` further on. Yet `Count` is read before that check to work out the midpoint and the compare value. I guard both reads and use 0 when the list is null. One case still needs a look: if the on-error target operation no longer exists, the lookup may return null, and I should check how DvOperation and MakeIconicNode deal with that.

The test draws the dependency diagram through "Diagram View All" and checks that DepOther+ appears. Then it adds an operation with an empty ComputerGroup, selects it with SetDiagramView, calls tbRefresh_Click, and checks that DiagramNodes comes back empty. That shows the dependency nodes are no longer redrawn.